StringConvert.ToDouble currently reads "1,000" as 1000 because it accepts ',' as a thousands separator. Text with a comma should be treated as unreadable and give 0. A comma is easily a decimal comma from another culture, so quietly dropping it gives wrong values.

Right now ToDouble trims the input and calls double.TryParse with the invariant culture and NumberStyles.Float | NumberStyles.AllowThousands. Because of AllowThousands, "1,000" parses as 1000. It also means "1,5", written by someone who uses a decimal comma, turns into 15, not 1.5 and not 0. That is a silently wrong number, which is worse than the documented fallback of 0 for unreadable text. NumberStyles.Float on its own still covers what the class promises: surrounding whitespace, a leading sign, '.' as the decimal point, and exponents. So I only drop the AllowThousands flag and keep the Invariant provider, the null check and the zero fallback.

I also extend the class summary to say that ',' as a thousands separator is not read. The existing theory needs its "1,000" case changed to expect 0.0. I rename the test so its name says only plain numbers are read. The other cases ("1.5", " -2e3 ", "abc", empty, null) should keep their current results. Other parse methods in this partial class may still accept ',' and should be checked.